Two label conversions come out wrong. First, when a label's ODBC text objects read fields from two tables of the same connection, the generated query lists both fields in SELECT but only the first table in FROM. The query is then invalid. Second, when a prompted field's data dictionary has a longer field sharing its name listed first (NAMELONG before NAME), the field probably takes the longer field's length. Both the query and the imported maximum length should follow the fields actually used.

In the query builder, a non-key field is inserted into the SELECT list just before " FROM " unless it is already there. Its table is never checked against the FROM clause, so a field from a second table produces a SELECT the source cannot run. I will make the non-key branch also add the field's table, the way the key branch does. It should search for the table only between FROM and any " ORDER BY ", so a match in the select list or sort clause does not count. It should move the FROM position along by the length of any text it inserts in front of it. The new table goes in right after " FROM ". I'll extend the existing ODBC test with an ODBC2 object reading Items.csv.QTY, and give db_field_lengths a comma-separated entry for it. The test should pin the exact string "SELECT [Orders.csv].[NAME],[Items.csv].[QTY] FROM [Items.csv],[Orders.csv]", including the table order.

For the data dictionary, the length lookup probably matches on the start of the line or on a substring, so NAMELONG,40 wins over NAME,12. That lookup still needs a look and should compare the whole first field exactly. The new test writes names.dd as "NAMELONG,40,\nNAME,12,\n", converts a prompted text with UseDD=1, DDFile=names.dd and DDField=NAME, and asserts that the Import named Name_ has an Output MaxLength of 12.